When layered windows are unavailable, as on X11, a face window shown after the layer windows it owns can end up stacked on top of them and hide them. Owned windows should stay above their owner whenever that owner becomes visible, not only when the draw surface is re-raised.

At present this file has a private recursive Raise(Form) helper. It brings a form to the front, then walks its OwnedForms and raises each visible one the same way. It only runs from the path that re-fronts CV.s_frmDrawSurface. Nothing handles a PerPixelAlphaForm face that simply becomes visible. The host stacks windows by the order they are shown, so a face shown after its layers covers them. The fix belongs in PerPixelAlphaForm: OnVisibleChanged re-raises the owned forms when the form is not Layered and is now Visible. The recursion over owned forms moves there as an internal static RaiseOwned.

Keeping two copies of the same walk would be redundant. So here I bring the draw surface to the front myself and call PerPixelAlphaForm.RaiseOwned for the rest, and the order stays the same: owner first, then each visible owned form followed by what it owns. Hidden owned forms are skipped, and so are their subtrees. A test should check that after a non-layered face is shown, its visible owned layers sit above it, nested ones in order.